Several distribution flags in GlobalGame (is_kongregate, is_demo, is_editor, is_steam) are initialised with needless parentheses around false, unlike the neighbouring flags. That inconsistency makes the build flags harder to scan and edit by hand. All of them should use the same plain initialiser style, with no change in behaviour.

Right now is_kongregate, is_demo, is_editor and is_steam are written as "= (false)", while is_pc, is_big_fish_games, _is_test and is_mobile use bare literals. The parentheses do nothing. In C# a parenthesised false is the same constant, so each field still starts out false. My guess is the wrapping is left over from some template or a build step that rewrote these values, but I can't tell that from the code. Either way, it makes the flags look special when they are not.

I'll drop the parentheses and keep the values at false. I won't turn the fields into const or readonly. The summary comment says these flags are set before gameplay reads them, so they must stay writable. No other files change along with this one, and I still need to check whether any script or tool searches for the "(false)" pattern to flip these flags. If one does, it has to be updated to match the new form. Nothing observable changes, so no new test is needed. At most, a test could check that each flag defaults to false.